In the code that decides whether an entry read from the update-info XML is added, the flag that controls this is called addAfx. It governs every item type, translators included, so the name misleads anyone reading or changing this logic. It should be renamed to say plainly that it decides whether the item is added, with no change in behaviour.

Right now the local flag addAfx starts as true for each XML element. It is overwritten only when the entry is a TRANSLATION. For the pack case it holds whether the fixed pack title contains the NAME attribute. Otherwise it holds whether the registry ProductName contains that NAME. The flag then gates creating and filling an UpdateInfoItem. So it is a plain "should this item be added" switch, but its name suggests it concerns one product family. That is probably misleading for the KoryaV28 and translator paths that pass through it too.

I'll rename it to addItem at its declaration, both assignments and the if test. The name matches the UpdateInfoItem it guards. This is a pure rename, so the conditions, the IndexOf comparisons against -1 and the appName rewriting all stay the same. The flag is local, so nothing outside this block should need touching, though a quick search for other uses is cheap. Any test only needs to confirm that the same items get added before and after, especially translator entries whose names do and do not match the ProductName.